When `DownCast` fails because the native cast yields a null handle, the C# wrappers still return a live object wrapping a null pointer. That object looks valid but breaks on first use. A failed `DownCast` should return `null`, so callers can test the result in the usual C# way.

Today `TColgp_HArray2OfXY.DownCast` passes the result of `TColgp_HArray2OfXY_DownCast` straight into the owning constructor. A zero pointer from the native side, which is what a failed downcast gives, therefore becomes a non-null managed wrapper with ownership set. A null check in C# never catches it. The pending-exception check then runs and the wrapper is returned. The comment above the call also describes that unconditional wrapping, so it goes.

I'll capture the native result in a local `IntPtr` first. If it equals `IntPtr.Zero` I return `null`, and only otherwise construct with ownership. The pending-exception check stays before the return. The same pattern is generated across many classes, such as `WNT_WClass`, `Geom_Parabola`, `ShapeFix_Shape` and `Prs3d_PointAspect`, so every `DownCast` wrapper gets this treatment. A test should downcast a handle of an unrelated type and assert the result is null. It should also downcast a matching handle and assert a usable non-null wrapper.